Several scripts use a private boolean named just `flag` to make a one-time action at a path index fire only once. The name says nothing about what it guards, which makes the scripts hard to read. Each one should get a name that says what it tracks, with behavior unchanged.

In Level6_turnOffLight_StopLightBeam_script, setLightIntensity checks whether sceneData.currentIndexPath equals 8 and `flag` is false. If so, it sets followingTarget on the beam's moveLight_script, sends "turnOffParticleSystemAndLightBeam", sets `flag`, and schedules destruction of this component after five seconds. The comment has to explain what `flag` means, because the name itself doesn't. I'm renaming it to beamStopped so the condition reads as intent, and rewording the comment to match. A field name that already says what it tracks beats leaning on the comment.

The rename is purely local. The field is declared without a modifier, so it is private to this class, and nothing else can reference it. The same pattern shows up in sword_obtainable, where the index-3 hand-off becomes beamHandedOver. Other scripts probably need the same cleanup and still need a look. Behavior stays identical, so the only thing worth verifying is that it compiles and the action still fires exactly once at index 8.